This control file carries using directives that nothing in it needs: the shapes data, business objects, dialogs and authentication-manager namespaces, plus two DateTimePicker aliases from DevComponents.Editors. It also has a stray `this.` qualifier on the `Initialize()` call. The file should compile the same with only the imports it actually uses, so its real dependencies are easy to see.

The file imports PrireNor.PM.UI.Shapes.Data, PrireNor.PM.BusinessObjects, PrireNor.PM.UI.Dialogs and PrireNor.PM.AuthenticationManager. It also aliases DateTimePicker and DateTimePickerEventArgs to the DevComponents.Editors types. None of these seem to be referenced, which makes the file's dependencies look wider than they are. I want to drop them and leave the rest in place, including the Font and Keys aliases, which probably settle clashes with other imported namespaces. In the constructor, `this.Initialize()` follows `this.LoadDiagram()`. I'm writing it as `Initialize()` but keeping the order: the diagram loads first, and the aura, menu manager and renderer are created before loading because loading can raise events that use them.

The main risk is an extension method or attribute that is only resolved through one of these namespaces. The DateTimePicker aliases also matter. If any code still names DateTimePicker without qualifying it, removing the alias could bind it to another type or cause an ambiguity error. A clean build is the test that matters here. I still need to check that nothing in the file uses those picker types. Other control files are getting the same cleanup alongside this one.